The aspect-ratio combo control is out of step with the aspect-ratio and return-status definitions the rest of the UI now uses. It still refers to a dedicated DNG-select value, to "auto", "don't care" and the extra HI 16:10, 17:9 and 18:9 limit values, and to a super-depth bit-depth format. Those values should no longer drive the list. The DNG entry should map onto the standard "original" aspect ratio, and the combo should offer only the supported ratios. Its crop and substitution behaviour should otherwise stay as it is, so the control builds and behaves consistently with the shared enums.

Today the control treats `E_ASPECT_RATIO_SETTING.DNG_SELECT` as a special entry with no crop of its own. When it is selected, both the crop computation and the selection-changed handler replace it with `OrigAspectRatioEnum`. The backing field `m_origAspectRatioEnum` also defaults to `DNG_SELECT`, so until the owner sets a real ratio, the substitution leaves the DNG entry in place. The list-building code adds the generic ratios (1:1, 4:3, 3:2, 16:9) together with `LIMIT_AUTO`, `DONTCARE` and `DNG_SELECT`. For the HI data formats it adds the DC crops plus `LIMIT_HI_16_10`, `LIMIT_HI_17_9` and `LIMIT_HI_18_9`. Finally it appends the DNG entry last, labelled with `Idx_ASPECT_16_DNGv7`.

The shared definitions are being brought into line with one naming scheme. In the utilities, `EReturnStatus` values such as `FUNCTION_SUCCESS`, `ERR_NOT_FOUND` and `ERR_MEM_FULL` are moving to `E_RTS_*` names. For aspect ratios, the DNG entry is expressed as `E_ASPECT_RATIO_ORIGINAL`. The auto, don't-care and extra HI limit values, and probably `DortanexPhotoData.BitDepth.SUPERDEPTH`, should stop appearing here, so every reference in this control has to follow. I'm mapping the DNG entry onto `E_ASPECT_RATIO_ORIGINAL` rather than inventing a separate sentinel. The control only ever used `DNG_SELECT` to mean "take the image's original ratio", which is exactly what `OrigAspectRatioEnum` supplies. Keeping a second sentinel would duplicate meaning and keep the old value alive.

The substitution logic keeps its shape. The field default, the check in the crop getter, and the check in the selection handler all switch to `E_ASPECT_RATIO_ORIGINAL`. The trailing `CtmAdd` keeps the same `Idx_ASPECT_16_DNGv7` label, so users see the same DNG item in the same last position. One edge case needs care. The default is now `E_ASPECT_RATIO_ORIGINAL`, so an unset `OrigAspectRatioEnum` still substitutes ORIGINAL for ORIGINAL, which is the existing no-op behaviour. The handler's comment warns that moving the selection can re-raise the handler. With the same default semantics that re-entry should still end without changing anything, but I want to confirm it.

Another edge case is `E_ASPECT_RATIO_ORIGINAL` appearing in the aspect data table. The generic switch now has a case for it. If the table carries an ORIGINAL row, it would be added in that pass and then appended again at the end. I need to check the data source to see whether that produces a duplicate item, as `DNG_SELECT` could have done before.

Dropping the `SUPERDEPTH` case from both data-format switches has real consequences. Images with that format no longer take the HI path in list building, so they won't be offered the DC crops. In the selection handler they won't take the Tiger HI/LO branch either. They will fall to whatever the remaining code does for unknown formats, and I need to check that this is acceptable. I also need to confirm that no other caller still hands that format in. Likewise, removing the auto, don't-care and HI 16:10/17:9/18:9 cases means those values, if they still arrive from the table, simply aren't added. Any saved preference holding one of them should be checked, because selecting it would no longer match an item.

Tests should pin down several things. The combo contents for a normal format and for each HI format should contain the expected ratios only, with the DNG item exactly once and last. Selecting the DNG item should resolve to `OrigAspectRatioEnum` when it is set and stay ORIGINAL when it is not. The crop values computed for a DNG selection should match those of the substituted ratio. A build of the whole solution should also show no remaining references to the retired enum members.